In the sky setup, the loop that builds a ringed planet's two ring pieces calls its flag "detras" (behind). Yet the piece built with true is drawn above the planet, so it is really the front. The name and the comment contradict what happens on screen, which invites someone to "fix" the sort order and break the ring. The name and comment should describe the front and back pieces correctly. Rendering must stay exactly as it is.

For a ringed planet, the code loops over false and true and builds one ring sprite per value with `ArteDoCeu.Anel(detras)`. Each sprite is rotated 14° and scaled to 1.9× the planet. The true piece gets sorting order -27, just above the planet's -28, and the false piece gets -29, just below it. So the true piece is the one in front, and calling it "detras" says the opposite. The existing comment only states the numbers and never says which piece is front or back.

One tempting fix is to keep the name and swap the orders so "behind" really sorts behind. But that would put the true art piece under the planet. It probably draws the near half of the ring, so the ring would look inside-out. I still need to check what `Anel`'s parameter means in `ArteDoCeu` to confirm that. Renaming the variable to `frente` and rewriting the comment to name the front and back pieces fixes the reading without touching behaviour. A test, or a quick visual check, should confirm that true still maps to -27 and false to -29, with the planet still at -28 between them.